Modrinth search results show the wrong version for a plugin whenever no game version or server type is selected. The version shown is the game version from the search hit's latest_version, not the plugin's own version. Every result should show the plugin's real newest version that fits the current selection. If no version fits, it should show none.

Right now ModrinthEntry starts Version from the hit's "latest_version" field. The search method only calls SetNewestVersion when gameVersion or serverType is non-null. So with no selection, the entry keeps that value, and PopulateInstallInfo runs on it. The cause is that latest_version holds a game version string such as a Minecraft release, not a project version. The existing comment assumes it is a version for the wrong loader or game version, and that assumption is wrong. Unfiltered searches therefore show a game version labelled as the plugin version.

I can't just reinterpret the field, because it does not name a project version at all. So Version starts null and is only set by the lookup, and SetNewestVersion runs for every hit regardless of the selection. That adds one request per hit on every page, which is worth checking. I also need to confirm that SetNewestVersion and PopulateInstallInfo handle empty filters and a null Version when nothing matches. A test should check that an unfiltered search reports a project version, and that a hit with no matching version reports a null Version.